The email inbox gives no sign that it is fetching a ticket's emails, and its test only covers the AI reply when the assistant answers properly. If the AI webhook reports a failure or the connection drops, the agent should see the "Thinking..." state clear, with no error bar and no stuck spinner, and then be able to try again. The tests should cover both cases and the loading message.

Today the load handler clears `selectedEmail`, sets `data` to an empty list, re-renders and awaits `client.GetEmails`. Until that returns, the page looks like a ticket with no messages, and if the call throws, nothing catches it. The page is meant to show a loading state while `IsLoading` is set, probably as "Loading...", and to leave the list out when the fetch fails. The AI generation path sets `GeneratingAIResponse` and clears `email.AIOutput` before calling n8n. I still need to check that it clears the flag when the reply has `Success = false` or the request throws, since an async void click handler that throws would raise the app's error bar. The existing test `InboxListsShowsAndDraftsRepliesToTheTicketsEmails` only waits for the email list and then for a successful draft, so neither failure is covered.

The fixture now lets a test answer a webhook path itself, and `PageTest.Dispose` fails the test on any unhandled dispatcher exception. Because of that, I only have to drive the failures. Right after `Render` I assert "Loading...". The fixture's 30 ms delay should keep the first render in the loading state. Then I answer `GetHaloEmailAIResponse` with a JSON body of `Success = false` and wait until "Thinking..." goes away. I repeat that with `WebhookFixture.Drop`. Then I reset `Answer` to null and check that the real draft still arrives, which shows a failed attempt does not block a retry. `WriteAsJsonAsync` needs `Microsoft.AspNetCore.Http` imported.